On Mono, picking a registered 検収 slip from the 検収参照 dialog, the one the 伝票No F4 key opens on the D53 screen, does not work. After a search, choosing a row and pressing 選択 should close the dialog and hand the chosen slip back to the caller. Instead the dialog stays open and shows 「得意先コードを指定してください」, because a 現場 code box that the user never touched complains that the 得意先 is empty. Closing should behave as it does on Windows. The D53 tests should also cover this so the problem cannot come back unnoticed.

On Windows, closing a form validates only the active control. Mono's Form.Close calls ValidateChildren, which validates every child control. In FRM_FK03_KEN that includes the 現場 code box. That box is tied to the 得意先 box, so while 得意先 is empty its validation fails with 「得意先コードを指定してください」, and the close after 選択 is blocked. FRM_COM01_001 has the same pattern. There, code boxes the user never entered look up their masters and show messages. I plan to override ValidateChildren in both forms so it only returns Me.Validate(), which validates the active control, as Windows does.

I prefer this to loosening the 現場 box's own validation. That check is correct when the user is actually typing in it, so changing it would alter behaviour on Windows too. I also prefer it to adding a platform switch inside each button handler. The override keeps the fix inside the form and leaves every existing validation rule as it is. One edge case: a control that is active and holds a bad value still blocks the close, which matches Windows. Other dialogs that inherit or copy this close pattern probably need the same override, but that still needs a look.

For the test in D53Tests, I insert a real slip through CLS_D53_Kensyu.InsertOneDenpyo using the test customer, site and warehouse "TD53", and assert that it returns 0. Then I reset FK03Ken.m_SansyoInfo, open FRM_FK03_KEN with logging set to OutOfUse, and click search. The search may fill the grid asynchronously, so I pump DoEvents for up to 20 seconds until spd1_Main has rows. Then I activate cell (0,0) and click select. The test pins down two things: the form is no longer visible, and SelLst(0).KENSYU_DATA_NO equals the inserted header's number.